In the endless campaign, the door choice screen shows the wrong morale on two of the doors. The second and third doors' labels are swapped, so the player picks a door expecting one amount and is paid another. Each door's label should state the morale that door actually pays. The campaign test should then prove this end to end. It should check that the labels match the payout, that the win result lists the copper and morale earned, and that the next gate's door screen shows the morale gained today.

The door view fills three labels from config: shengmenShiqi from endless_shiqi_reward1, shangmenShiqi from endless_shiqi_reward2 and simenShiqi from endless_shiqi_reward3. The payout goes by door: the first door pays reward1, and the test already confirms that stores 5 morale. Picking the second door pays the amount the simen label is meant to show, but that label reads reward3, and the shangmen label shows reward2 instead. The two label objects are bound to the wrong keys. I will fix the binding in the view rather than rename config keys or change the payout. The payout is what reaches the stored player record, and changing it would alter rewards that players already get. The display is the part that is wrong.

The current test clicks only the first door, where label and payout agree, so it could never catch this. I will switch it to btnDoor2. It should assert that simenShiqi reads "Morale gained:10" and shangmenShiqi reads "Morale gained:15", and that the stored shiqi becomes 10 rather than 5. While there, I want the result dialog's award items to read "100" and "10" for copper and morale. After going on, the next gate's DayShiQi label should read "Morale today:10". Those two displays probably depend on work in other files that still needs a look, so the test should pin exact text instead of just checking that the labels exist.